The helper that opens the employee editor from assignment, booking and place-selection dialogs is named EditEntityAndLog, yet it edits the entity and filters the combo by a column; it does no logging. The misleading name confuses readers of the code, so it should be renamed to describe its real behaviour.

In AssignmentForm3 the employee button builds a PropertyBag with the selected room id and department key, then calls EntityEditor.EditEntityAndLog for EntityKind.Сотрудник with the employee combo and the department column as filterColumn. Its doc comment speaks of the new row's value in filterColumn and of returning the dialog result even when nothing was added. Nothing in that description is about logging, so the name misleads anyone reading the call site. I am renaming the method to EditEntityAndFilter. Its signature stays the same, so this is a pure rename with no change in behaviour.

I am not keeping the old name as a forwarding alias. It adds clutter, and every caller can be updated now. That means AssignmentForm3, PlaceSelectionDialog and BookingEditForm2, all of which pass the same department filter column. I still need to search for any other callers. No new test logic is needed. A successful build, plus a quick check that the employee dialog still filters and reselects, is enough.